Under the TRYCORE build, the serializer's alias table still maps alias 126 ("Range") to C1.Util.CodeRange. That build uses its own font-subset range type, so embedded font ranges can fail to serialize or deserialize. The alias should resolve to the type that build actually uses.

The alias table registers C1.Util.CodeRange under the name "Range" with id 126, next to the EmbeddedFont and EmbeddedFontCollection entries. In the TRYCORE configuration, another file now aliases CodeRange to C1.FenleVel.C1FontSubSet.CodeRange, so embedded font data probably holds instances of that nested type there. Those instances would not match the registered alias, and reading a "Range" element would build the wrong type. I'll wrap the entry in #if TRYCORE. That build gets C1FontSubSet.CodeRange and the other builds keep C1.Util.CodeRange. The alias name and id stay the same in both, so the serialized format does not change.

I could use an unqualified CodeRange with a using alias in this file instead. I prefer the explicit conditional because it makes the per-build choice visible right inside the table. The IC1SerializableObject interface is changing at the same time: AfterDeserialization now takes a SerializerBase, and implementers gain a Text property. Every implementer needs updating. A test should round-trip an embedded font with ranges under TRYCORE and confirm that the ranges come back as the C1FontSubSet.CodeRange type with their values intact.